The remaining-time getter in BlockBase keeps the total match length in a local named only `num`. Anyone reading it has to work out what the value means. The local should get a name that says it is the total match duration in seconds. Behaviour must stay exactly the same.

The getter works out the total match length and returns what is left, clamped at zero. For a network game the length is `GameSettings.durationMinutes[NetGame.DurationIndex] * 60`. Otherwise it is 60 times either 60 (free roam) or 5. It then subtracts `(int)Updates.Time.CurrentTime` and takes `Math.Max(0, …)`. Every branch yields seconds, but the name `num` hides that. It hides the unit too, which matters because the minutes-to-seconds multiplication happens inline. I'm renaming the local to `totalSeconds`, which makes the unit clear and reads naturally against the subtraction of current time.

This is a pure rename. The ternary, the clamp and the cast stay as they are, so nothing outside the getter needs to change. I'm not pulling the durations into constants or a helper, to keep the edit minimal. An existing test, if there is one, should still pass unchanged. It should check that the result is never negative once the time has run out, and that it matches the chosen network duration minus the elapsed time.